When my own tank is destroyed and its health script is set to remove destroyed parts, which is the default, the match never runs its end-of-tank handling. The 500-point penalty, floored at zero, and the network removal should happen however that option is set.

On death, canCS turns on the smoke, and when yoketdurum is set it destroys the object (or its main object if anaobjeyoket is set). For my own tank, the same death path also schedules bitirme with an invoke. Bitirme takes the points and removes the tank over the network. Destroying the object right away cancels that invoke, so with yoketdurum on, the own tank vanishes locally and the penalty and network removal never happen. I will skip the immediate destroy when photonView.isMine, unless patlayiciSW is set, and let bitirme remove the tank. Enemy tanks keep the immediate destroy. I would rather not delay or reorder the destroy, because bitirme already does the removal and a second path would race it. I have not worked out what patlayiciSW means, so I keep its current behaviour.

The test should run with yoketdurum both off and on. After 4.5 seconds it checks that Player1tnk is gone. It also checks the points: 2000 drops to 1500, and 300 drops to 0, not below.